The email notification settings code no longer builds against the updated COM interop interfaces. The address, server, port and sender properties, and the SMTP authentication properties, have moved to newer interface versions. Loading and saving a handler's email settings needs to work again.

Right now this code casts m_Handler to INotifyEmail when it loads and saves the recipient address, sender address and SMTP server. It also casts to INotifyEmail2 to read Authentication. The interop definitions have dropped Address, SMTPServer, ServerPort and AddressFrom from INotifyEmail. They have also dropped Authentication, User and EncryptedPassword from INotifyEmail2. Judging by the casts this code will need, these members probably now live one interface level up. I shouldn't add the members back to the old interfaces. The declarations have to match the interfaces the handler actually exposes, so the right fix is to cast to the interface that now declares each property: INotifyEmail2 for the address and server fields, and the next version for authentication.

There are three spots to change: the load path near the top, the authentication read, and the save path. The loading and saving casts are direct casts. A handler that doesn't implement the newer interface throws instead of giving null, and the later null check only catches a missing m_Handler. The authentication read sits inside a try block, so failures there are caught. A test should round-trip the address, sender, server and authentication settings through a real handler.